Today the pro-forma tests add product rows by posting a hand-built query straight to the row window (inseriscirigaliberaproforma with confermato=true, tiporiga=1, quantitavendita, and so on). A user never does that. A user opens the card on page 9, switches it to edit mode, clicks "inserisci riga" in the rows toolbar, fills in the row window and presses Conferma. Without the manage-pro-formas right, or without edit mode, that path may not even be available. The tests should follow the user's actual path, so that a regression in the card, the edit mode or the row window shows up as a failure.

In ProformaFlussoTests, ProformaCardShowsItsProductRow builds a raw URL with tiporiga=1, prodotto, quantita, quantitavendita=7, prezzo and iva, and sends it to OperazioniFattureProforma. It then loads page 9's caricatabellarighe directly and checks for the code, the unit and a quantity of 7. That only proves the back end accepts a query shaped as the test guessed it. It says nothing about whether the card offers edit mode, whether the toolbar offers the insert action, or whether the window's fields post the same names. The same shortcut appears in ProformaTestataRigheTests and FattureSchermiTests.

Rather than patch each raw URL, I'm writing one helper that walks the screens by following the links they render, using Clic. It opens the card, presses passamodalitamodifica if the button is there, switches to the rows tab and loads the rows table. From there it clicks inseriscirigaliberaproforma, then clicks Conferma with the visible fields filled in: RicercaProdotto_Hidden, TextModificaQuantita, TextModificaPrezzo and RicercaIva_Hidden. The other test classes call this helper, so the card test moves into the new class and leaves this file.

The edit button probably needs the GESTISCIFATTUREPROFORMA right in pw_accessi_fun, so each caller inserts that row and deletes it again in Finally. The session may already hold the card in edit mode, so the button may be missing. The helper therefore presses it only when Clic finds it. The test should pin down three things. The button appears on a freshly opened card. The row lands in dt_fatpro_rows with QUANTITA=7 and PREZZO=10. The card then shows the row. This file's header comment changes to point at the new class.